The guild boss badge detail window still draws its close button, first-place badge and area-effect check marks from the old sprite and image tables. Its area combo handler also waits for a generic "controller finished" window message. The rest of the UI is moving to unified button, icon and command-type definitions, so this window falls out of step. It can show the wrong artwork, and picking a different area in the combo may not refresh the view. The window should use the current close-button, guild-boss ribbon/badge and check-mark assets, and it should respond when the area combo selection changes.

The window builds a close button with `IWBtnBtnR` using `E_SYS_SPR.X`. When the guild's `GUILD_BOSS_RANK[n]` is exactly 1, it layers two `IWIconSprC` sprites: a parent from `E_SYS_SPR.SPEC_BG1` and a child from `E_SYS_GPIMG.GUILD_SWORD_BADGE`. In each effect cell it adds a `E_SYS_GPIMG.CHECK_ICON` sprite when the guild rank is positive and no worse than the `RANK_MIN` of the matching area-effect record. `FUNC_COMBO_AREA` only reacts when `_type` equals `MgrWnd.E_WMSG.S_CONTROLLER_FIN`. All of these point at older tables or a catch-all message. The asset and command definitions are being consolidated, so the window draws mismatched art and probably misses the combo's selection event.

I am replacing the references rather than the logic. The close button moves to `E_SYS_BTN.CLOSE`. The sibling `GVChildGuildBossAreaEffectDetail` gets the same change, so both guild boss panels keep a matching close button. The badge pair becomes `E_SYS_ICON.GUILD_BOSS_RIBBON` as the parent and `E_SYS_ICON.GUILD_BOSS_BADGE01` as the child. I keep the two layers in that parent/child order because the existing comment explains the doubling works around the first background drawing wrongly. The check mark becomes `E_SYS_ICON.GEN_CHECK`. The combo handler keys on `E_COMMAND_TYPE.COMBO_CHANGE`, the same way other windows now key list selection on `E_COMMAND_TYPE.LIST_SELECT`. I could have matched on a raw numeric code, as some neighbouring windows do, but the named command type says what the handler expects and survives renumbering.

The conditions themselves stay as they are. The badge still appears only for rank 1. The check still uses `4 - nEffect + 3*(m_nAreaID - 1)` and requires `guildrank > 0`. The combo handler still runs `int.Parse` on `_param.ToString()`. That call throws on non-numeric text, so I still need to look at whether the combo sends the area ID as plain numeric text with `COMBO_CHANGE`. If it sends an index or label instead, the parse fails or selects the wrong area. I should also confirm that nothing else in this window was relying on `S_CONTROLLER_FIN` arriving, because that path will no longer run here.

A test should open the window and check four things. The close button shows the new artwork and still closes the window. Exactly the rank-1 entries get the ribbon with the badge on top, and other ranks get nothing. Check marks appear only in cells meeting the `RANK_MIN` condition. Choosing another area in the combo re-runs `FUNC_COMBO_AREA` with the parsed area ID.